MonsterAI reads poorly in several places because of vague or misleading local names. The list of spawn spots found inside the camera frustum is called as if it held players. A ray origin is just "temp". Loop variables over MonsterPos spots and TMP_Text warning texts are "item" and "temp". One comment header is garbled casing. Anyone reading or debugging the teleport and warning logic has to decode these names first. Please make the names and that comment say what they hold, with no change at all to how the monster picks spots, raycasts, draws gizmos or animates the warning.

When the current target isn't detected, the repositioning code in MonsterAI repeatedly calls NearestTransform with a growing exclusion list. It adds each candidate that PlayerRaycast.Instance.DetectWithCameraFrustum reports as inside the camera frustum, using its collider and 1000f. That list is named playerInTarget, which suggests it holds players or targets. It actually collects spawn spots that are visible and so must be skipped. A reader following the loop has to work that out from the comment above it. The name should say "spots in view".

In the detection loop, for each i from 0 up to but not including 50, I build a point raised by i times 0.1 above origin. I cast a ray from it toward the player's position and check whether the hit collider is tagged "Player". That point is called temp, although it is the ray origin and is used twice more: in the direction subtraction and in the Ray constructor. Naming it rayOrigin makes the vertical-sweep intent obvious.

NearestTransform and OnDrawGizmosSelected both iterate transforms, a collection of MonsterPos, with a variable called item. NearestTransform starts from a nearest distance of 1000. It accepts a spot only if it isn't in exceptions, its distance to the player is below the current best, and that distance exceeds minDistanceFromPlayer. The gizmo method draws a red wire sphere of radius minDistanceFromPlayer at each spot. Calling the variable spot matches the vocabulary already used in the surrounding comments ("spots inside the camera frustum", "no spot left"). The warning coroutine loops over pairs.Keys, which are TMP_Text, with a variable named temp. For each text it sets a random anchored position across the canvas, a scale between 0.8 and 1.5, and a red colour with alpha between 0.5 and 1. Calling it text is plainer. The comment above FinishWarningAnimation has scrambled casing and accents; I'll rewrite it as "Warning animation".

I'm deliberately keeping this to local renames and one comment. I could also extract the frustum-exclusion loop into a helper, or replace the 1000 sentinel and the 50/0.1f constants with named fields. Those touch behaviour or serialized surface and deserve their own discussion. The same goes for the `hit.collider.tag == "Player"` comparison, which could become CompareTag. The goal here is readability with zero semantic risk, so every comparison, bound and call stays exactly as it is. None of the renamed identifiers are fields, method names or parameters visible to other classes. They are all locals or foreach variables, so nothing outside this method scope needs updating. I should still double-check that no new name shadows an existing field in MonsterAI; "spot", "text" and "rayOrigin" are probably unused as fields, but a quick search settles it.

Edge cases are the same as before by construction. When every spot is in the frustum or too close, NearestTransform returns null and the while loop ends. The monster then stays put, as the existing comment states. An empty pairs dictionary still makes the coroutine just wait each iteration.

For testing, a compile is the main check, since renames of locals can only fail by collision or a missed occurrence. Beyond that, a play-mode check should confirm that repositioning still skips spots visible to the camera. It should also confirm that the monster never picks a spot within minDistanceFromPlayer, and that the gizmos and flickering warning texts look identical.